The automatic-differentiation code that builds the derivative function no longer compiles against the rest of the compiler. The backward-sweep mode names it picks from, the transform-logger call, several optimization transforms and some value-type names have all moved on, and this file still uses the old forms. Until it is brought in line, the meta functions (Diff, DiffMul, DiffMulEval and friends) cannot be built at all. The file should build against the current APIs while still choosing the same sweep strategy for each combination of derivative and multiplier variables.

The mode selection works like this. A single plain multiplier variable under DiffMul or DiffMulEval gets a scalar sweep with a weight. Every other meta function gets an unweighted vector sweep. An array of derivative variables overrides that choice and picks a vector mode, and which one depends on whether there is exactly one multiplier. The enum members it uses are ScalarDerivWeighted, VectorDerivUnweighted, VectorDerivWeighted, RevVecJacProduct and RevVecJacProductWeighted. The BackwardSweep mode enum now names these cases by how the multiplier enters: a left multiplier versus a right multiplier, and one multiplier versus several. So these names no longer resolve.

I am mapping each old member to the new name that describes the same case. Weighted scalar becomes ScalarDerivMultiplier. The unweighted vector case with one multiplier becomes VectorDerivRightSingleMultiplier. The weighted vector case becomes VectorDerivSingleMultiplier. The two Jacobian-product modes become VectorDerivMultiMultipliers and VectorDerivRightMultiMultipliers. I keep the branching itself as it is, because only the vocabulary changed. The comments need rewording too. They spoke of "weighted" and "unweighted", and one says that Diff with no multiplier falls into RevVecJacProduct. That path still holds: mulVars is empty, Length is 0, not 1, so the "several multipliers" branch is taken. The comment should now name VectorDerivRightMultiMultipliers.

The other breakages are call-site drift. The lookup of a derivative argument's position goes through Utils_II.IndexOf with the typeless comparer rather than an instance IndexOf. GetDerivativeName is reachable unqualified here. The logger's BeginFunction now takes functionName, description and reference instead of name, shortDescription and llocName. The values passed in stay the same. EliminateDeadBranches and EliminateDeadCode now take a leading argument, which I pass as null, as the other differentiation file already does with EliminateDeadCode. The old mergeNoOps option on the final dead-branch pass becomes eliminate_nops. AutoVectorization needs an explicit callback as well, and the mode pair I pass is Any with DeclaredOnly. The old RelaxedFillArrays and PartialFill are not available. That pair may not match the old fill behaviour exactly, so the vectorized output of the derivative body still needs a look.

One edge needs care: the seed-construction check. It tested for an untyped node, a cell-valued node, or a typed-null-reference or typed-object node that has a typedObjectDef. TypedNullReference is no longer a member of QValue.Types, and the nullptr check elsewhere now goes through QVT_TYPEDOBJECT. So the first operand of that inner disjunction becomes QVT_TYPEDOBJECT as well. Both operands then test the same value, which makes the inner check redundant. It is worth going back to see whether a separate null-reference kind should still be tested there.

Beyond this file, the companion entry points also need adjusting. DiffMulEval and DiffRMulEval refer to DiffFunction directly, and the shortcut for constants and plain variables now tests String and Scalar symbol types. FunctionInlining takes an extra list argument, and the other AutoVectorization call there uses None with DeclaredOnly. Those changes should go together with this one so the project builds as a whole.

For tests, the thing to pin down is that sweep-mode selection is unchanged in meaning. The cases are: DiffMul with one scalar multiplier, Diff with one multiplier, DiffMul with an array of derivative variables and one multiplier, DiffMul with several multipliers, and Diff with none. Each should reach the mode that corresponds to its old one. I would also differentiate a function whose derivative output is named "$grad", to confirm the naming path, and one with an object-typed argument, to exercise the seed branch.